Password generator settings do not hold up correctly. When an options object is loaded, any generator settings already in the user's file are not carried forward as values to save, so a later save can probably drop them. And after the settings are changed, reading them back still gives the old values until the options are loaded again. A settings file that cannot be read for lack of access should be treated like a missing file. Settings should persist and read back consistently.

Options keeps two fields for the generator: PasswordGeneratorJson, which the constructor fills from the merged json's "passwordGenerator" section and GetPasswordGenerator reads, and PasswordGeneratorJsonToSave, which saving uses. The comment says the save field starts null, so a loaded Options has nothing to write back for the user's section, and the user's own settings are probably lost on the next save. SetPasswordGenerator only sets PasswordGeneratorJsonToSave inside Update, so GetPasswordGenerator on the copy keeps returning the stale merged value. I'll seed PasswordGeneratorJsonToSave from the userJson section, not from the merged json, so that base defaults are not copied into the user file. In SetPasswordGenerator I'll set both fields on the copy. I'll also update the constructor comment to describe the new starting value.

Separately, the file read catches FileNotFoundException, SecurityException and IOException but not UnauthorizedAccessException, which File.ReadAllBytes can throw. That one should also fall back to an empty JObject. Tests should check that a loaded Options keeps the user's generator section for saving, that Get returns what Set stored without a reload, and that a file that cannot be accessed gives empty options and no exception.